In the example scene setup, enemy materials and node data-integrity components are configured by adding a component and then looking it up again with GetComponent. The redundant lookups make the setup code harder to read and depend on GetComponent returning the instance just added. Each component should be configured once, directly.

Right now `Enemy<T>` adds a `MeshRenderer`, assigns a fresh `Material` to its `sharedMaterial`, and then calls `GetComponent<MeshRenderer>()` to set the color `Color_C84FE271` on that material. The node loop works the same way. It adds a `DataIntegrity` inside the first `Engine.Set` call for "maxHealth", then fetches it again with `GetComponent` for "lowHealthColor". Both work only because the lookup finds the instance that was just added. The second lookup is wasted work, and it hides which object is being configured.

For the material, I'll build it in a local variable, set its color, and then assign it when adding the renderer. I prefer that to keeping the renderer in a local, because the material is fully set up before it is attached. For the nodes, I'll keep the added `DataIntegrity` in a local and pass it to both `Engine.Set` calls. The values stay the same: color `Color_C84FE271`, max health 10, and low-health color red. So behavior should not change. Nothing outside these blocks needs editing. A test should check that each enemy's renderer material carries the given color and that each node's `DataIntegrity` has both fields set.